On the guild page's join-request tab, donating gold wipes out the pending join requests. The requests stay gone until the tabs are switched away and back. They should remain listed after a donation and after moving between tabs, so officers can still act on them.

In PageGuild, RefreshGuildUserList decides which backing list to overwrite by looking at m_eCurUserListTabType, not at the list type it is given. After a donation, something refreshes the member list with EListType.eGuildUser. If that happens while the request tab is open, the member data gets written into m_listReqUserInfo and the requests are lost. ChangeUserGrade and the sort path likewise always refresh the member list, whichever tab is showing. The user-removal path takes items out of m_listUserItem even when the list being edited is not the one on screen.

My plan is to switch on eType, so that eGuildUser and eGuildChangeUserGrade go to m_listUserInfo and eGuildReqUser goes to m_listReqUserInfo. Removal will only touch the UI items and redraw when the edited list is the visible one. The member-list refreshes in ChangeUserGrade and sorting will be skipped while the request tab is showing. I am keeping the fix inside the page rather than stopping the donate flow from refreshing, because other callers probably have the same issue. The test should put a request on the request tab, donate, and check that "Nick: Asker" is still there right away and again after switching to the user tab and back.